The CleanUI search form holds dead code. Its constructor keeps a return value that nothing reads. The combo box setup uses a throwaway temporary variable. Two handlers read `comboBox1.SelectedIndex` into a local that is never used. This clutter draws compiler warnings and makes the code harder to read. It should be tidied up with no change in behaviour.

Right now the constructor stores the result of `DisplaySearchItems(5)` in `currtop` and never reads it. `SetupComboBox` declares a `SearchIndex C` only to copy each `s[i]` into it before adding it to `comboBox1.Items`. Both the keyword search handler and the browse path assign `comboBox1.SelectedIndex` to `selected`, and nothing uses it. Reading `SelectedIndex` has no visible effect here, so dropping those reads should not change anything. The call to `DisplaySearchItems` still has to run for its layout side effect, so I keep the call and discard only the assignment. In the loop I pass `s[i]` straight to `Items.Add`.

The same kind of cleanup goes through the related files: redundant null assignments, unused `AmazonItem` instances, variables that are declared and then assigned, and the `seperator` spelling. This file gets only unused-variable removal and the inlining of one temporary. A test should confirm that the combo box still lists every search index in order with the first one selected. It should also confirm that the initial search display and the keyword and browse paths behave exactly as before.